The test that claims range mappings and break settings survive with the configuration does not prove what it claims. It saves and reloads within one session, and the host's offline configuration stays in memory throughout. The test could pass even if nothing reached the file. It should model a real new start: write the configuration to a file, drop everything the host holds, and read it back. Three user paths also lack coverage: picking a range in seconds and typing its start and end, adding a channel mapping through the grid's new row, and showing the creator of a log with the host placeholder, such as "<Host> 11.0.1".

The persistence test builds a component, completes it with `Part018.Complete`, turns on a range in seconds and break-on-condition in the config dialog, and then calls `HostPart.SaveAndLoad`. It then checks the time range mode, the break offset mode and `BreakOnCondition` on the reloaded component. The weakness is that `Part018` keeps its offline configuration in a static proxy, `sConfiguration`. A save-and-load in one process can probably get those values back from that proxy rather than from the saved bytes. A green result therefore says little about what a user gets after restarting the host.

I want the test to go through a real file. I'll save with `Part018.Save` to `Path("host.cfg")`, clean up the component, and then clear the static proxy before calling `Part018.Load` on the same path. To clear it, I could replace the field through reflection with a new `OfflineConfigProxy018`. Other objects may still hold the old instance, though, so a swap could leave two proxies in play. Instead I'll have a fresh proxy built from `mFiles` and `mImages` save itself into a `MemoryStream`, rewind the stream, and load it into the existing static proxy. That keeps the proxy's identity and uses its own serialization to reach the empty state, so I don't depend on its internal fields. The test name should then describe a new start from the configuration file rather than a save-and-reload.

The assertions after reload stay the same. The difference is that they can now only pass if the range mode, break offset mode and break-on-condition flag are really written to and read from the file. If this test now fails, that points to a real persistence gap, which is the point.

Next is the range in seconds. After adding `c.asc` as a source, I'll open the config dialog, find the single `FlowControlConfigView`, and set the combo box `mTimeRangeModeComboBox` to index 1. I expect index 1 to be the seconds mode; the assertion on `TimeRangeMode.RangeSpecifiedInSeconds` will catch it if it is not. I'll read the two `DateTimeControl`s for start and end, record whether the combo and both controls are enabled, and set their offsets to 2 and 9 seconds. Outside the dialog I'll assert the enabled flag, the mode, and that the selection's start and end convert from ticks to whole seconds 2 and 9. The enabled check is there because typing into a disabled control would be a silent no-op for a real user.

For mappings, I'll open the dialog, take the `ChannelMappingConfigView`, put the current cell on the grid's last row (the new row), and call `ShowEditor` on its grid view. The fields `mGridControlChannelMapping` and `mGridViewChannelMapping` are read by reflection. I'll cast them to a `DataGridView` and a DevExpress `GridView` respectively. That pairing looks unusual, so I'll confirm the field types match before relying on it. The assertion is that exactly one mapping exists and its bus type is CAN, which is the default a fresh row should get.

Last, the log creator. I'll write `v.asc` with a date header, a `// version 11.0.1` line and one CAN frame, then add it as a source. Metadata is filled asynchronously, so I'll pump until `Metadata` is non-null before asserting. The expected `FileCreatorId` is "<Host> 11.0.1": the version from the file, with the host shown by its placeholder rather than a concrete product name.